The code listing in MainForm still reads its entries from ResourceHost.Dialogs.ResourceForm.ErrorData and prints each entry's errorCode and errorValue. Entries now live on MainForm2 and use the resource-file CodeEntry shape. The listing should show the entries loaded in MainForm2, one per line: the entry name padded to a single column, then its data offset in hex.

Today updateText pulls its list from ResourceHost.Dialogs.ResourceForm.ErrorData. It scans that list for the longest errorCode to get a column width. Then it writes one line per entry into OutputBox: the errorCode padded right to that width, and errorValue as "0x" plus uppercase hex padded left to eight digits. CodeEntry now models a resource file's directory record, with Name, Ext, Type, EndMark, DataOffset, DataLen and Data. It has no errorCode or errorValue, so this method has to change to match. I take the list from My.Forms.MainForm2.Entries, which MainForm2 probably keeps as its open file. The width comes from Name, and the value printed is DataOffset.

The formatting stays as it is. DataOffset is a UInt32, so CLng never makes it negative. The note about sixteen hex digits for negative values then only applies in theory. It is worth checking whether Entries can be Nothing before a file is opened. A test should load a file with names of different lengths and check that the offsets line up in one column as zero-padded uppercase hex.